Engineering-notation formatting breaks in cultures whose positive or negative sign strings are longer than one character, such as Hebrew (he-IL). Values like 0.5 or 23456.5 should format correctly there, just as they do in cultures with single-character signs.

The formatter first builds a scientific-notation string, sciNum, then cuts it apart by fixed offsets. It takes the exponent marker and sign as the two characters at Length-5, and takes the mantissa as everything before Length-5. That only works when the string ends in the exponent character, a one-character sign and three digits. In he-IL the sign string is probably longer, so both slices land in the wrong place. The exponent text is wrong and the mantissa keeps leftover exponent characters.

I will find the exponent character with LastIndexOf. The exponent text then runs from there up to the three trailing digits, so it holds the whole sign. The mantissa is everything before that index. I could measure NumberFormatInfo's sign lengths instead, but which sign appears depends on the value, so finding the character directly is simpler. The exponent text can now be longer than two characters, so I still need to check the code that reads it afterwards. The test switches CurrentCulture to he-IL and restores it in a finally block. It covers both cases: 0.5 with S2, which has a negative exponent and an SI prefix, and 23456.5 with Mt3, which has a positive exponent.